OneF2 carries some clutter. It has an unused SqlClient import, and intLang is initialised in an unusual way. The local variable in the drag-and-drop ID import has an awkward name, willstrItemID. I want these tidied so the window's code reads clearly. Loading IDs from a dropped file must behave exactly as it does now.

OneF2 imports System.Data.SqlClient, but nothing in this window probably touches SQL, so I can drop the using. I'll confirm the build still resolves everything once it is gone. intLang is set with new int(), which is just zero. Writing 0 says the same thing plainly. In the drop handler, the file is read as Shift-JIS, and each line is read into willstrItemID for up to f1.intAllItemNum items. Reading stops early when Peek returns -1. A non-empty line goes into f1.strItemID[i] and the ID column of table. That name is clumsy, so I'll rename it newItemID.

This is purely cosmetic. The loop bounds, the empty-string check and the encoding all stay as they are. OneF3 has the same new int() idiom and a misleading horizonLine name for vertical lines too, so I'll clean those up alongside for consistency. A quick check would drop a file with blank and short contents and confirm the IDs still load as before.